User log entries across the business transactions use operation-type codes drawn from several different, inconsistent enums. That makes log records hard to filter and report on. Manual payment and collection entries in the sales flow should be tagged with the project's single shared log operation-type set, like the other transactions.

Right now, when the sales transaction writes a log from preLogHareket, it switches on cari_hasap_odeme_turu. A value of -1 maps to EnumLogType.TAHSILAT_ODEME_CIKIS and a value of 1 maps to EnumLogType.TAHSILAT_ODEME_GIRIS. Any other value leaves operation_type untouched. Elsewhere the same cleanup is moving Kampanya, Takas, Satis iade and product transactions off LogOperationType, FormOperationLogTypes, OperationTypes, UserLogOperationTypes and SystemLogTipi, and onto ProjectEnums.LogIslemTipleri. I want this file to follow the same pattern. An outgoing payment (-1) becomes ManuelOdeme and an incoming collection (1) becomes ManuelTahsilat. I'll import RALSAREL.Common.Constants.Enums and keep the switch structure and the default fall-through as they are.

The stored integers probably change. Existing log reports or filters keyed to the old EnumLogType values still need checking, and it's unclear whether EnumLogType is used anywhere else. A test should assert that -1 yields (int)ManuelOdeme and 1 yields (int)ManuelTahsilat.